In the database write routine in the Lorlelor namespace, the transaction variable is called `tra`. The name is cryptic and makes the commit and dispose handling hard to follow. It should have a descriptive name so readers can tell at a glance what is committed and disposed, with behaviour left exactly as it is.

The method creates a SQLiteCommand on App.Connection and starts a transaction with BeginTransaction, storing it in a local named `tra`. Inside the try block it sets intSuccess to 0 and commits. The SQLiteException handler sets intSuccess to -1. After the try/catch the transaction is disposed, which, as the comment says, rolls back if no commit happened. Then the command is disposed and LoadingForm is closed. The only problem is the abbreviated name. It is easy to misread next to `cmd` and `ex`.

I rename the local to `transaction` at its declaration, its Commit call and its Dispose call. I could also switch to a using block, but that would change the structure and the disposal order relative to cmd, and I want a pure rename with no behaviour change. Nothing outside the method should refer to this local. I still need to check that the code I am not editing, between the begin and the commit, does not use `tra`, for example by assigning it to cmd.Transaction. Any such use must be renamed too, or the build breaks. A compile plus the existing save path exercising both commit and rollback confirms it.